When a shape that a connector is docked to is moved, the model's route re-places the connector, but an end that sits on a shape is placed by aiming at the other end's stored location. If that other end is also docked, its stored location can be stale or still unset, so both ends get attached at the wrong spots on their shapes. Each docked end should sit where the line toward the other shape's centre leaves its own shape. The drawn path should then match the recalculated points, so moved diagrams show sensible connections.

Today the route's update loop walks every connector and calls Attach on the start end, passing the end's Location, and on the end, passing the start's Location. After that it calls CalculateRoute and DrawPath. Inside Attach, a port wins: the origin simply takes the port's location. Otherwise, if the origin is on a shape, its location is computed from the shape toward the given point. The weak spot is that the point handed in is just the other origin's Location. When both ends are docked, that Location is whatever was last computed, or the default empty point for an origin built with only a Shape. The first Attach therefore aims at a wrong target, and the second aims at a location that was itself fixed using stale data.

The fix I want is for Attach to receive the other Origin instead of a bare PointF, and to work out the target itself. If the other end has no shape, the target stays its Location, which keeps free ends working as they do now. If it has a shape, the target is the centre of that shape's Bounds. I could instead run Attach twice, or loop until the ends settle, but that is order-dependent and still begins from a meaningless point. Shape centres are always known, so they give one deterministic answer regardless of which end is handled first. A short doc comment on Attach should state this rule.

There are edge cases. A port on the origin still takes precedence, and I leave that branch alone. A port on the other end is not consulted for the target, only the shape's centre, so that is worth remembering. When neither end is docked, nothing changes, because the target is the other Location exactly as before.

Tests across the suite build origins as new Origin(new PointF(...)). Together with this work, the Origin(PointF) constructor and the parameterless constructors of Origin and Port go away, as do the Count properties on the element list and the collection base. So here every origin becomes an object initializer with Location, and where a shape is also set it goes in the same initializer. Elsewhere, assertions on Count move to Values.Count. The existing translate tests keep the same expectations; only construction changes.

The new test should set up a model with a Route, a grid size of zero, and two 20 by 20 shapes at x 0 and x 100. It docks a connector from one to the other with no locations given, adds it to the route, and moves the target shape down by 30. The centres are then at (10,10) and (110,40). The line between them leaves the first shape at (20,13) and enters the second at (100,37). The routed points should be those two ends with the elbow at x 60. The test should also assert that Path.PathPoints equal Points, so DrawPath is known to run after routing.